Calling OpenCommPort twice on the DS899 manager leaves the old serial line open and starts a second listener. The two listeners can split one incoming answer, so lock responses go missing. The test harness needs to reproduce this by delivering answers in pieces.

The test helper's Answer currently writes the whole packed frame to the lock end in a single Write, so a listener always receives a complete frame in one read. That hides the reopen bug. If two listeners poll the same port, one can read the first bytes and the other the rest, and neither builds a whole frame. To make the test show this, I split the frame. I write the first 6 bytes, sleep pauseMs, then write the rest using the existing Part helper. pauseMs defaults to 0, so existing callers keep sending everything right away and have little reason to break.

The reopen test calls Answer with 120 ms. That is longer than the listener's 50 ms poll sleep, so the two pieces almost surely reach separate reads. It also checks that exactly four answer events arrive and that the count of open pts descriptors goes back to what it was before. On the product side, OpenCommPort has to close the previous port first. Each listener holds its own CommPort and exits once gbCommPort no longer matches it. The buffer's Data getter takes the lock.